The tests in this file spell out long fully qualified names again and again, for example Cyrivan.ArchiveNs.Archive on every save and load and System.IO.BinaryReader, MemoryStream, BinaryWriter and File in the test that rewrites a save by hand. The noise buries what the tests are about, most of all in the byte-level save rewrite, where every line carries a namespace prefix. I want these tests to read like the rest of the suite, with short type names, and to behave exactly as they do now. This is a readability cleanup of the test code only.

Today the test file imports Cyrivan, Cyrivan.InputSolutionNs, Cyrivan.NotebookSystem, Cyrivan.ModuleNs and a few System namespaces, but not Cyrivan.ArchiveNs or System.IO. Because of that, every call into the archive is written as Singleton<Cyrivan.ArchiveNs.Archive>.Instance.SaveCurPlayer() or LoadCurPlayer(), and the path lookup is Cyrivan.ArchiveNs.Archive.CurPlayerPath. The test that builds an old-format SceneItemManager part is worse. It reads the save with a System.IO.BinaryReader over a System.IO.MemoryStream, writes the new one through a System.IO.BinaryWriter, builds the replacement section in another MemoryStream and BinaryWriter, and ends with System.IO.File.WriteAllBytes. What that test actually does, copying the header and count, swapping one named part for a hand-written Version_000 block, and copying the rest, is hard to see through the prefixes.

The simple fix is to add using System.IO and using Cyrivan.ArchiveNs at the top and drop the prefixes. I could have put a type alias just for Archive, or left System.IO qualified because only one test uses it. But other test files already write Singleton<Archive> and Archive.CurPlayerPath unqualified, so plain usings match the suite best. I also considered pulling the save rewrite into a helper, the way other files are now pulling repeated setup into small static methods. There is only one such rewrite here, though, so a helper would not remove any duplication.

The risk to check is name collisions. System.IO brings in names like File, Path and Directory, and the file already imports System.Reflection and several Cyrivan namespaces. If any of those, or a Unity namespace the file uses, also defines File, MemoryStream, BinaryReader or BinaryWriter, the short name becomes ambiguous and the build fails. The same goes for Archive if another imported namespace defines one. The local variable is called path, which does not clash with System.IO.Path used as a type. I still need to look through the rest of the file for unqualified identifiers that could now resolve differently. Object.Destroy is one; it probably binds to UnityEngine.Object through an existing alias or using, and System.IO does not add an Object type, but I want to confirm that.

There is no behaviour to pin down with a new test. The two existing tests are the check: the one that saves, destroys the board, ticks and asserts LoadCurPlayer returns true, and the one that rewrites the SceneItemManager part and expects the bus stop to have three icons. Both have to compile and pass exactly as before. The only thing that changes is how the names are written.